The connection panel misbehaves in small ways. The CAN message streaming box probably opens with nothing shown as selected, even though a default is meant to be chosen. Connecting does not remember which driver entry the user picked, and traffic handlers are attached when a driver is selected rather than when it connects. The VERS comment also claims the device fills a value that nothing sets. All of these should behave, and be described, consistently.

Right now CAN_MSG_STREAMING_SELECTED is initialised to DataGridHelper.ConMessageStreamingNR[0], while the combo box is bound to CAN_MSG_STREAMING, a separate list the constructor builds. The default is an object from a different collection, so the box probably matches nothing and shows an empty selection. I'll leave the property without an initialiser and have the constructor assign CAN_MSG_STREAMING[0] right after it builds that list. That way the default is an actual member of the bound list. The doc comment will say the constructor takes the first entry. The VERS summary says it holds the device's value, but nothing sets it, so I'll rewrite it to say exactly that.

For connecting, SelectDriver currently subscribes the window's OnTrafficReceivedRead and OnMessageReceived as soon as it creates a driver. The home page takes those handlers off again, so a later connect would probably run without them. I'll add a private selectedDriverItem field that SelectDriver sets, so ConnectToDevice can connect by that entry. The subscription moves into the connect path, after any open connection is closed, so it is not doubled. I still need to check what happens if connect runs before any driver has been selected, when the field is null. Alongside this, ReadValue and UdsReadDID will catch a name the driver doesn't know, read it as 0 and, when log is set, log the error, so the polling tick no longer needs its own try block. Tests should check three things: the default streaming item is the same instance as CAN_MSG_STREAMING[0], handlers are attached once per connect, and an unknown name returns 0 with a logged error.